The Blood Fight panel's fight button does nothing, so a player cannot start a blood-fight battle against the chosen opponent. Pressing it should start an arena-style battle, report the result to the server when the fight ends, and return the player to the blood-fight screen.

In StageManager, the branch that sets PlayerModel.mQuestCategory and loads the "Stage/jjc" stage data only accepts GROUP_PVP_ARENA and GUILD_LEAGUE_BATTLE. A blood fight started with QuestCategory_BloodFgiht would fall through that branch, and no stage data would be set there. Blood fight is a player-against-player lineup battle like the arena, so the simplest fix is to add this category to the same condition. That way it reuses the jjc stage and records the category, which later code keys off. I am not writing a separate loading branch.

Other pieces have to change with it. OnClickFight in BloodFightPanel must call BeginArena with the target and this category. The result state must send RequestBloodFightAfterFight with the win flag and the self card list, and it must return early so the usual arena reward flow does not run. CommonFunc must return to TownUI plus BloodFightMainPanel. The category name's spelling is odd but I have to match it. A test should check that starting a blood fight loads the jjc stage data and sets mQuestCategory.